The browsing and download code in the ValmeDex namespace is hard to read because of misleading and meaningless local variable names. The worst case is a flag called hasError that actually stays true on success and turns false on failure, so a comment has to warn readers about it. Others are throwaway names like s, s1, r, r1, d1, list1, urlPath1 and tmpIsLastURL. I want these locals renamed so each name says what it holds, with no change in behaviour. That way the progress counting, last-date lookup, URL loop and error-retry logic can be reviewed and maintained without second-guessing.

The clearest problem is in the loop that fetches each line's URL paths. It declares a bool hasError set to true, clears it to false whenever GetContent returns false, and bumps _compteur under _lk only if it is still true. So the variable means the opposite of its name, and the comment above it admits this ("Despite its name, hasError stays true on success"). Anyone reading "if (hasError) _compteur++" would assume progress advances on failure. I'll rename it allSucceeded and rewrite the comment to say it turns false when a path fails. The logic stays the same: start true, set false on any failed GetContent, and advance progress only when it is still true.

The same loop iterates with urlPath1, then builds a second variable urlPath from it through GetCompleteUrl and PrepareURLPath. The two names are nearly identical and hide which one is raw and which is resolved. I'll name the loop variable scriptPath and keep urlPath for the completed path, because the completed name is the one passed on to GetContent.

In GetContent_GetLastDateOfTicker the intraday branch uses r1 for the IntradayReadSettings and s for the QuoteStructIntraday. The tick branch uses list1, and the fallback branch uses d1 for the date vector. I'll rename these readSettings, quotes, ticks and dates. All three branches take the last element only after a null or length check, and that stays as it is. An empty result still falls through, as the existing comment says.

In the URL-path GetContent, s1 holds urlPathStep.Paths[i].URL and feeds CallBrowsingPageStarted, prevUrl and the inner GetContent call, so url fits. In the completion loop, tmpIsLastURL becomes isLastURL. It sits next to the parameter bIsLastURL, but the names do not collide, so that is fine. The error handlers use r in the WebException-style path and r1 in the generic catch. They are in separate catch scopes, so both can be called answer without shadowing each other. I need to check that no outer local named answer, url, quotes, ticks, dates or readSettings already exists in these methods, or C# will reject the redeclaration. From what I can see in these methods, none of them is already taken. I also considered replacing the repeated Continue/Stop/Retry chains with a shared helper. I'm rejecting that for this task because it would change structure, and that is not the goal here.

Edge cases are minimal because only names change. The one risk is a rename that misses a use and ends up binding to a different variable in scope. For example, the urlPath declared inside the foreach must keep receiving the resolved path, and the GetCompleteUrl argument must be scriptPath. Retry recursion and the ((_compteur / _count) * 100) progress expression are left exactly as they are. Nothing outside the file needs to change, since all of these are method locals.

For tests, the key one covers progress counting. If any path's GetContent fails, _compteur must not advance, and if every path succeeds it advances by one. Another test should check that BrowsingPageComplete gets isLastURL true only for the final container of the final path. A third should check that the last-date lookup still returns the final stored date for intraday and tick storage, and falls back when the data is empty.